The block that reads patient data from the archive buffer is inconsistent. Some fields, such as the ethnic value and the firmware version, take the result of the integer reader directly. Others (gender, age, birth date parts, height, weight, archive ethnic origin, the VALNEVIA code and the record flag) wrap the same call in an explicit Int32 cast that does nothing. The noise makes the parsing harder to read and suggests a conversion that is not there. The block should read uniformly, with each field assigned straight from the reader and no change in behaviour.

The parsing routine fills each protocol field by calling currProtocol.GetIntValue with the archive buffer, the field's offset and length, and the current endianness. For ETNIC_VAL and FW_ver the result is assigned to Value as is. For sesso, eta, the three DATA_NASC parts, etnic_arc, cod_ID_VALNEVIA and flag_REC, and for the local patientHeight and patientWeight, the same call is wrapped in (Int32). Both forms sit side by side in one method, assigning into fields of what looks like the same kind.

Because ETNIC_VAL.Value and FW_ver.Value take the reader's result without a cast and compile, the reader probably already returns Int32, or at least a type that goes into Value without conversion. If so, the cast is an identity conversion and has no runtime effect. Before relying on that, I want to confirm the declared return type of GetIntValue and the type of Value on each of these fields. If GetIntValue returned something wider, such as Int64 or UInt32, dropping the cast would either fail to compile for an Int32 Value or quietly change the stored type, and that would not be a cleanup any more.

The code offers two ways to make the block consistent: add the cast to the two fields that lack it, or remove it from the rest. Adding casts everywhere would spread redundancy and keep suggesting that a narrowing happens. Removing them matches the plain form already used for ETNIC_VAL and FW_ver. I also considered a small helper that reads a field by descriptor, but that changes the structure of the method well beyond a readability fix, so I leave it out.

The two locals need a closer look. patientHeight and patientWeight are declared with var, so their type comes from the initializer. With the cast, the type is Int32. Without it, the type is whatever GetIntValue returns. That is the same if the return type is Int32, but I should check it rather than assume. Each local then goes through a conditional that substitutes 180 or 70 when the value is 0. The int literals combine cleanly with an Int32 operand, so the conditional keeps its type, and the zero checks and defaults stay as they are.

Nothing outside this block should need to change. The cod_ID byte copy does not touch GetIntValue, and the fields that already lacked a cast stay as they are. Anything that consumes the Value properties later sees the same values and types as long as the return type is what I expect. If the type check shows a mismatch for any field, I keep the cast on that field only and leave the others cleaned up.

Since the behaviour should be identical, a test should pin that down instead of looking for new behaviour. Parsing a known archive buffer in both endiannesses should give the same values for gender, age, birth day, month and year, height, weight, archive ethnic origin, the VALNEVIA code and the record flag. It should also cover a buffer where height and weight are zero, checking that the defaults of 180 and 70 still apply, and one where they are non-zero, checking that the stored values come through unchanged.